In the race setup menu, if I pick a difficulty and then change the track, the difficulty goes back to the new track's default. The reverse flag and lap count already survive a track change. Difficulty should survive it too, so changing track never quietly undoes the player's other settings.

When the track spinner changes, the handler calls mGameMode.SelectRace(spinnerValue), which resets CurrentRaceParams for the new track. Before that call it saves ReverseTrack and LapCount, and afterwards it writes them back. Difficulty is not saved, so the reset replaces whatever the player chose. The simplest fix follows the same pattern: read CurrentRaceParams.Difficulty along with the other two, then assign it back after SelectRace. I also update the comment. Changing SelectRace itself to keep player choices could affect other callers, for example the championship mode, which calls SelectRace(0) when it rewinds. So I leave it alone.

The saved value is written back before the track params are looked up, so any later code in this handler sees the player's difficulty. The test should set laps and difficulty, change track, start the race, and check that the lap count held. It should also check that the result reflects the chosen difficulty, for example a particular podium order.